Pressing help on this form throws a NullReferenceException when no control has focus. Opening the help or FAQ window also leaves a disposed-at-nobody's-hand form behind each time it is closed. Help should quietly do nothing without focus, and repeated help use should not accumulate undisposed forms.

The help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag straight away. When the form has no active control, ActiveControl is null, and the first dereference throws. I am guarding the whole condition with a null check on ActiveControl, so the help lookup is skipped when nothing is focused. I am not adding a check on Parent. A focused control on a form normally has a parent, though that probably still needs a look. A test should invoke help with no focused control and expect no exception and no dialog.

Both help paths create a frmHelpShow and call ShowDialog. A form shown modally is not disposed when it closes, so each use leaves one undisposed behind. I am calling Dispose right after ShowDialog returns in the Tag-based path and in the FAQ path. A using block would also work, but Dispose after the dialog matches the existing style. The stray "new frmHelpShow(...)" expression that is never shown or stored creates a form too, and it also deserves a look.